Pressing Delete on a selected row in the setpoint table removes it through the grid's own deletion. On the first row, this also loses the pressure unit, so the next start no longer shows "hPa". Delete should instead behave exactly like the delete-line button.

At the moment dataGridView1 leaves AllowUserToDeleteRows at its default, so the Delete key lets the grid drop the current row by itself. The delete button's handler, lDelLine_Click, probably handles the first row specially because the unit seems to be tied to row 0. The grid's own deletion bypasses that handling, so the unit disappears with the row and is missing from KAL_user.xml after closing. I don't want to copy the button's logic into a UserDeletingRow handler. Instead I turn off the grid's deletion in the designer, hook KeyDown on the grid, and call lDelLine_Click when the key is Delete. That way there is only one deletion rule.

The test fills two rows and raises Delete on row 0 through OnKeyDown. It should check that the row count drops to 2, which is probably one data row plus the new-row line. It should also check that the saved pressures are just "200", that Einheit stays "hPa", and that after a restart the first row reads "200" and lPS shows "Setpoint [hPa]".